The product sale commission report no longer matches the libLockdown library. The library now names its lookup and markup-method options descriptively: price lists and product prices by ID, collect and non-collect posted customer invoices, inventory details by transaction, and the tax-inclusive markup methods. This report still uses the old names, so it fails to build. Other reports are being moved to the same names. The report should build again and give the same results: the same price list, customer prices, collect and non-collect invoices and inventory details, and the same sales-tax branch for each pricing method.

The report reads everything through libLockdown enum members. The Customer setter looks up the price list with PriceListList.DBFindEnum.dbBase and the customer's prices with ProductPriceList.DBFindEnum.dbProductsByPriceList. The data fetch loads non-collect and collect invoices with TransactionList.DBFindEnum.dbNonCollect and dbCollect. For each invoice that is not voided, it loads inventory details with dbByTransactionInline. If the running count has not grown, it tries again with dbByTransaction. The detail section finds a product's price with ProductPriceList.FindEnum.PID. The base-price branches and the footer's Select Case switch on the old MarkupMethodEnum names.

The library now uses descriptive names, and the other reports are moving to them too: ByID, ByPriceListID, ByProductID, CustomerInvoicesPostedByEntityIDNoCollect and OnlyCollect, and ByTransactionID. The old members this file names are probably gone, so it no longer compiles. The fix is to point each call at its current equivalent. I will keep the call shapes as they are. Here PriceListList and TransactionList DBFind take no leading False, and rptINVCustomerSaleCommission calls them the same way. I will not restructure the report. A compatibility shim in the library, such as aliasing the old names, would keep the vague names in use, so I will not add one.

The markup methods need the most care. A wrong mapping still compiles, but it sends a price list down the wrong tax branch. The four "add taxes" methods that compute a base price from the taxable amount become MarkupPercentageAndTax, MarkonPercentageAndTax, CopySitePriceToAllAndTax and SiteMarkonPercentageAndTaxAndResMarkupAndTax. SPFAddTax becomes CopySitePriceToResidentAndWebAndTax. The reverse-and-commission method becomes CopySitePriceToResidentAndVendAndTax. The same four-member test appears in both iBasePrice and iBasePriceWeb and again in the footer's Case, so I will use one set everywhere. Before settling it, I still need to check in the library that each new member has the underlying value the old one had. rptINVSalesTaxMulti treats MarkonPercentageAndTax and MarkupPercentageAndTax as the Markon + Tax and Markup + Tax methods, which fits this grouping.

The inventory-detail lookup needs a look. The library names the type-filtered lookup ResidentSaleDetailsByTransactionID, and rptINVSalesTax uses it for its first attempt. This report is getting ByTransactionID for both the first attempt and the fallback. So the fallback only runs when the first query added nothing, and then it repeats that same query. Before finishing, I should confirm whether the first call in this report should be ResidentSaleDetailsByTransactionID instead. The "previous" baseline logic itself does not change.

Other edge cases carry over unchanged. If no price list matches, _PriceList becomes Nothing and the footer throws "The customer site does not have a Price list assigned." A product missing from the customer's prices still stops the report. Voided transactions are still skipped. In the two tax-inclusive footer branches, a zero TaxRatePercentDefault would hit the 1 / rate term in the first formula, exactly as it does now.

Rebuilding the project will catch any reference to an old name. A test should then run this report for one customer per markup-method group and check three things: the sales-tax label and amount in the footer, the choice between GetBasePrice or GetBasePriceWeb and gross sales, and the collect and non-collect inventory totals. For a 0.06 rate and 10600 taxable, both tax-inclusive branches should give 600. It should also check that an unknown product price, or a missing price list, still raises the same error.